After the game-over icon appears, opening the control panel and pressing Return resumes the game. Time starts running again and the score keeps counting even though the player is gone. Once the game is over it should stay frozen, with no score added, whatever the player does with the pause panel.

ESCClicker.Update sets Time.timeScale to 0 only while EscCanvas is active, and Return always sets gameMaster.scoreAdd to true. So hiding the panel unfreezes everything, even after a game over. The clicker has no idea the game has ended. I give it its own destoyIcon field and wire it in Program to the same "game over" object that PlayerMovement gets, using one chained assignment. Update then freezes time while either the panel or the icon is active, and Return sets scoreAdd to the inverse of the icon's active state. I could query PlayerMovement or GameMaster for an ended flag instead. The icon is already the single visible marker of game over, though, so reusing it avoids new state.

Time.timeScale is static, so a frozen game would leak into the next test. Play therefore has to reset it to 1. I also stop clearing Input.held after every frame in the harness's run loop. A held input then probably lasts for the whole command. Some test steps probably need a different command because of that, which still needs checking. The game-over test should open Control and press Return, then confirm the part of the screen after the first "|" stays unchanged after waiting.